The list of Steam friends currently in our game keeps losing entries. It only ever holds the friends checked in the latest update pass, not the full set. It should stay complete across passes, dropping a friend only once they are seen to have left.

RegularSteamFriendsUpdate does not walk every friend each call. It starts from lastFriendIndex and breaks out partway, probably when a time budget measured from Time.time runs out. The next call resumes where the last one stopped. Yet the method clears SteamFriendsInGame at the top, so every friend found by earlier calls vanishes. Only the current slice survives. A full wipe only fits a scan that covers everyone at once.

Instead I drop the clear and remove each friend's entry, by GetFriendPersonaName, just before their game info is checked. The existing logic then re-adds them if they are still in game. Each entry is refreshed only when its friend is revisited, so the list stays cumulative and still drops people who stop playing.

Some edge cases remain. A friend removed from the friend list is never revisited, so their entry lingers. A renamed friend leaves the old name behind. Two friends with the same persona name could collide.

A test should spread the scan over several calls and check that all in-game friends build up in the list. It should also check that a friend who leaves the game is gone once their index comes around again.